In the deformable terrain service, two places create an empty DeformableTerrainStatusData object and then overwrite it right away with the result of GetDeformableTerrainStatus. That object is wasted allocation and clutter. It matters on the tile-modified path, which probably runs often. The behaviour should stay exactly the same.

In SendMeshesStatus and NotifyTileModified, a local DeformableTerrainStatusData is built with `new` and then immediately replaced by the value GetDeformableTerrainStatus returns (with `true` in the first case, and with no argument in the second). Nothing reads the first object, so it is an allocation that only the garbage collector ever sees. It also suggests to a reader that a default instance matters, and it does not. The fix is to declare each local straight from the call.

Behaviour does not change. SendMeshesStatus keeps its null check on d before setting networkMessage.Data. NotifyTileModified still dereferences status.VertexesCompressed without a check, exactly as it does today. The old `new` never protected against a null return, because it was overwritten. I'm not changing anything else here. No new test is needed beyond the existing status and tile-modified behaviour still passing.